The FTP connection-details page of the web publishing wizard caches DNS lookup results per domain. Right now every read and write of that cache is wrapped in an explicit lock on the cache object. This is verbose, easy to get wrong when the method is extended, and scatters locking boilerplate through a method that is mostly about validating host names. The cache should keep working correctly when it is touched from more than one thread, with the same cached results and return values as today. The method should read plainly, without hand-written locking around each cache access.

The DNS check for a domain first looks in `_dnsResultCache`, a plain `Dictionary<string, bool>`. It returns a cached answer if there is one. Otherwise it resolves the name and stores true or false. One branch resolves through an `ipAddress` and rejects `IPAddress.None` and `IPAddress.IPv6None`. The other branch rejects empty names or names longer than 126 characters, converts the name with `IdnMapping.GetAscii`, and calls `Dns.GetHostEntry`. Any exception is logged and cached as false. Each of the five cache accesses has its own `lock (_dnsResultCache)` block, which only exists because a normal dictionary cannot handle concurrent use. The locks suggest this method can run off the UI thread, probably from a background validation.

My plan is to make the field a `ConcurrentDictionary<string, bool>` and drop the lock blocks. `TryGetValue` and the indexer setter behave the same way on it and are thread-safe on their own, so the method body hardly changes apart from losing the wrappers. I also need the `System.Collections.Concurrent` using. I considered keeping the locks, or pulling them into a small helper. That would still leave every future cache access depending on someone remembering to lock, whereas the concurrent type makes the field itself carry that guarantee.

The semantics need some care. Before, the check and the later store were never held under one lock, because the slow lookup ran outside it. So two threads could already both miss and both resolve the same domain. Last write wins, and both threads get equivalent answers. That stays exactly the same, so I don't need `GetOrAdd`. Wrapping the DNS call in a value factory would change when exceptions and logging happen, for no real gain. There is one edge case: a null domain would make the concurrent indexer throw, where the old dictionary would also have thrown on a null key. The early `string.IsNullOrEmpty` branch in the second block still writes the key, so I should check whether the guard further up the method, which returns false before the cache lookup, already rules out null.

For tests, I want to check that a resolvable name returns true and is cached, and that an unresolvable or overlong name returns false and is cached as false. A repeated call should be answered from the cache. Many parallel calls for mixed domains should finish without exceptions and give consistent results.